Every frame parser that reads DeciPat values passes a hand-typed byte count of 6 when it calls ReadBytes. The value size should be defined once, on the DeciPat type, so parsers cannot drift out of step with the encoding. If the size is ever changed or mistyped, readers would otherwise silently misalign.

At the moment this file's parser does the following. It moves the stream to position 14, past the header, and reads U, V and W with reader.ReadBytes(6) each. The comment works out the frame as 14 + 18 = 32, which matches FrameShortLength. The same literal 6 is repeated across many readers: the PreMeasurePrototype loop, the TestParameters limits, the mains and line-voltage frames, and others. None of those spots is tied to the DeciPat layout. I'll add a public FrameLength constant on DeciPat and use it at every ReadBytes call that builds a DeciPat. Putting it on the type is better than a private constant in each parser, because the size belongs to DeciPat.

Parsing must not change. The constant has to equal 6, or this file's 32-byte total and the other frames' offsets would break. Header offsets such as 14 and lengths such as 32 and 90 stay literal. The DeciPat getter that writes bytes probably deserves a look so it agrees with the constant. A test should pin FrameLength to 6 and round-trip one DeciPat.